Sections are reachable under two names. TerSect1 is only a read-only alias that returns the same array as TerSect. Readers get confused, and the same field gets written two ways in one expression. The aim is to remove the second name so every section access reads through one name, with behaviour unchanged.

In this file, the text-width calculation reads the page width through e.TerSect1[section].PgWidth. In the same expression it reads the margins through e.TerSect[section]. The TerSect1 property on the editor class just returns TerSect, so both names already point at the same array. The mix is purely a readability problem, and the doc comment on StrSect even has to explain that the sections are "also read as e.TerSect1[]". The same pattern shows up in the other width computation, in the RTF paper size setup, and in the header/footer emptiness checks.

I'll delete the alias property and point every caller at TerSect directly. That is better than keeping the alias and marking it obsolete, since nothing gains from two names. Because the getter returns the very same reference, the width and paper values can't change. The BorderShowing and margin branches and the clamp to TerWinOrgX + TerWinWidth stay as they are. The compiler catches any leftover use in files I haven't touched. A test should confirm that TxtWid and the RTF PaperWidth/PaperHeight come out the same as before for a sample section.